A car that touches a wall is always shoved toward world-space left, whichever side the wall is on and whichever way the car faces. Cars hitting a wall on their left get pushed into it. The push should always drive the car away from the wall it is touching.

Right now the trigger-stay handler in wallForce calls AddForceAtPosition with Vector3.left times 20000. It applies that force at the car's position plus a world-space offset of 1.5 along Z. This only looks right for a wall on the car's right. The application point also ignores the car's heading, so a rotated car takes the force at the wrong spot and gets the wrong torque. I'll set the direction to the car's position minus other.ClosestPoint of that position, normalized, and keep the 20000 magnitude. I'll move the application point with rb.transform.TransformPoint, so the 1.5 offset stays ahead of the car in its own frame. An edge case: if the car's centre sits exactly on the closest point, the direction is zero and no push is applied. That's probably acceptable.

The test harness needs a wall with a real position and size so ClosestPoint gives something meaningful. I'll place one at x = 8. The test should keep the existing push toward negative x. Then it should move the wall to x = -3 and check that the sideways velocity flips to positive, with the expected magnitude.